On devices set to some regional settings, the daily free casino spin never comes back, because the last-spin time is saved in a form that cannot be read back. Separately, a big casino win leaves the music muted for good. The free spin should return on every locale, and the music should keep playing after any win.

SetLastFreeSpinDate formats the date with "dd/MM/yyyy HH:mm:ss" but uses the current culture. In .NET the "/" and ":" in a custom pattern are replaced by the culture's own separators, and the calendar can differ too. So the stored string can fail to parse with the same pattern, and then the free spin is never offered. I'll pass CultureInfo.InvariantCulture so the text always matches the pattern. The parse side in GetLastFreeSpinDate probably needs to use the invariant culture as well, and so do the other profile timestamps that use this pattern.

The second bug: when animationClass is above 0, the spin code sets mSoundSource.mute to true and relies on EndVictoryAnimation to unmute it. The prize reveal (boxAnimation) is only played from the cheat menu, so EndVictoryAnimation never runs in normal play and the music stays silent. I'll stop muting there rather than try to unmute from some other point. A test should pause the game with the last free spin two hours ago and check that the DailyLotto reminder is scheduled about 22 hours ahead.